The materials module cannot yet handle goods catalogues, out-of-stock bills (consumption, department returns, purchasing out, scrap) or purchase plans through the service layer. Callers need a way to obtain services for these three areas, in the same way the other repository and station services are obtained today.

The service factory class holds one static creator per service: repository, repository-in, station info and others. Each takes an optional userId that defaults to default(Guid) and returns a new concrete service built with that id. I am writing GoodsService, RepositoryOutService and PurchasePlanService. Each one derives from ServiceBase and has a constructor that takes a Guid userId. Callers should not build them directly, so the factory needs three more one-line creators that match the existing ones and return the interfaces IGoodsService, IRepositoryOutService and IPurchasePlanService.

I keep the same expression-bodied form and the same default parameter so that call sites look alike. I could route everything through a generic creator instead, but that would break the existing pattern for no gain. A test should check that each creator returns the expected concrete type. The userId passed in reaches ServiceBase, since each of the three constructors hands it to base(userId).